In BaseTool, the local variable names in the two popup-opening methods are misleading. In ShowVideoAlert the popup is held in "dpu", which says nothing. In the method that unlocks with money, the freshly instantiated "IapPopUp" prefab is held in "canvasTrans", which suggests the scene canvas rather than the popup. Rename these locals so the code reads correctly and is easier to maintain, with no change in behavior.

ShowVideoAlert calls BasePopUp.Show<IapPopUp>("MiniIapPopup", null) and stores the result in "dpu", then sets shopType and calls SetVideoUnlockCallback(id, OnUnlock). The money-unlock method instantiates the "IapPopUp" resource and stores its Transform in "canvasTrans". It then parents that transform under the object tagged "Canvas" and resets its scale and position. The second name is the actively wrong one: the actual canvas is found through FindGameObjectWithTag, and the variable is the popup being attached to it. A reader could easily think the canvas itself is being rescaled and moved. I'll rename them to "popUp" and "popUpTrans" so both methods use the same naming.

This is purely a rename of locals, so nothing outside these two methods is affected. The existing problem stays as it is: a missing "Canvas" tag still makes the .transform access throw, as the comment says. That is out of scope here. No new test is needed beyond confirming that the project compiles and both popups still open as before.